CreateRoutedCallForComp on the route-assignment web service is documented as returning the call ID of the stop it creates. Today a successful call just returns "1", which is probably the affected-row count, so callers cannot tell which route stop was made or refer back to it. A success should return the new RM02 row's RM02_ID. The error-message returns stay as they are.

Right now the method builds one SQL batch. It takes the next RM02_SEQU for the route, inserts the RM02 row and runs it through ExcuteSqlNonQuery with result passed by ref. Whatever that fills in is what the method returns, and the test pins it as "1". That is a row count, not an identifier. To report the call ID I have to read the key the insert generated. I assume RM02_ID is an identity column, since the insert's VALUES list leaves it out. I'll add SELECT SCOPE_IDENTITY() to the end of the same batch and run it through ExecuteScalar. SCOPE_IDENTITY only works in the scope that did the insert, so it has to stay in that batch. It also ignores identities made by triggers, which @@IDENTITY would pick up. Reading MAX(RM02_ID) afterwards could race with other inserts. SCOPE_IDENTITY comes back as a decimal, so I convert it to int. The catch path is not changed.

The test should still check the first seven columns of the inserted stop: route 2810, sequence 4, customer, site, service, quantity 2 and activity X28. It should also select RM02_ID and assert that the returned string equals that value. The over-maximum error check after it stays the same.